The customer–division–salesman linking page has two problems. Saving with a salesman chosen but no division selected still goes into the "add link" path, and it probably fails when it builds the division list. Several database connections, and one data reader, are opened and never closed, so repeated use of the page can use up pooled connections. Saving should only try to add links when at least one division is actually selected. Every connection and reader should be released once it has done its work. The audit-log entry should also still be written when the page path contains a quote character.

The add branch is guarded by `cmbSalesman.SelectedIndex != 0 && lbDivision.Rows != 0`. `Rows` on a ListBox is the number of visible rows, a display-height setting. It has nothing to do with what the user picked, so it is practically never zero and the guard passes even when no division is selected. The branch then builds a query with `DivId1.Substring(0, DivId1.Length - 1)`. If no division is selected, DivId1 is probably empty, and the call would throw. The intended check is "some division is selected," so I'll test `lbDivision.SelectedIndex != -1`. The similar form in the other file has the same guard and gets the same correction.

Connection handling is the second issue. In several places a connection (`con`, `con1`, `conn`) is opened and runs an `ExecuteScalar` to fetch DivId, strParentIdList or strDivisionId, and then it is left open. In one place a reader is used to read `reader["Name"]` into CustomerId and is never closed. I could wrap each one in `using` blocks, but that would re-indent and restructure large parts of these methods, and the code everywhere else follows an explicit Open pattern. So I'll add explicit `Close()` calls right after the last use. For the reader, I close both the reader and `con` as soon as CustomerId is captured. The label text and visibility changes that come after only read control values, so they don't need the reader. I still need to check that nothing later in each method reuses the closed connection without reopening it, especially `con` in the block that goes on to build the count query.

The audit-log insert concatenates `System.IO.Path.GetFileName(Request.Path)` directly into the SQL text. A path containing an apostrophe would break the statement and the log row would be lost. `SqlText` is already used to escape values in other queries on this page, so I'll pass the file name through it too.

Tests should cover these cases. First, saving with a salesman selected and no division chosen must not reach the insert branch or throw. Second, saving with one or more divisions still inserts as before. Third, repeated saves must not leave connections open. Fourth, an audit entry should still be written for a page path that contains a quote.